The codebase has confusing or misspelled local names: a method parameter written like a private field, a misspelled method name ("Soccoro"), a misspelled field ("_curent"), and cryptic serializer locals. These hurt readability and searchability. They should get clear, correctly spelled names with behavior unchanged.

In MapViewModel, LoadPinsAsync takes a parameter named _prontoSoccorsoList. The leading underscore is the convention for private fields, so reading the body suggests it touches instance state when it is really the optional list passed in. Its only role is to be copied with ToList(), or, when null, replaced by the repository's GetAllAsync result. I'm renaming it psList so it reads as a parameter and no longer nearly collides with the local prontoSoccorsoList. The null-coalescing logic stays as it is.

This is part of a naming cleanup. It also fixes GetAllProntoSoccoroListAsync and its call in RefreshData, renames _curentDate in ResearchForAslViewModel, and replaces c, xms and textReaderu in DataSyncService with descriptive names. Renaming the parameter breaks any caller that passes it by name, so I still need to check for named-argument calls to LoadPinsAsync. No new test is needed beyond the build and the existing map-loading behavior.